In the meter-reading add/edit form for a property, the OK button's enabled state does not follow the data. Changing the reading, the date or the zones leaves it as it was, so a user can confirm invalid input or be blocked after fixing it. Whenever a field changes, the button's state should be re-evaluated.

The form already subscribes to its own PropertyChanged through FormDodajEdytujNieruchomoscOdczytLicznika_PropertyChanged, but that handler is an empty protected virtual method. So edits to bound fields such as the reading, date or zones never reach the OK button. The presenter exposes PrzyciskOKAktywny() and holds the validation logic. I want the form's PrzyciskOKAktywny property to be recomputed from it on every property change, not duplicated per setter.

Setting PrzyciskOKAktywny probably raises PropertyChanged itself. That would re-enter the handler and loop, so I skip the event when its name equals nameof(PrzyciskOKAktywny). The presenter may still be null during construction or binding setup. In that case the button falls back to disabled. I keep the method virtual, so derived forms that override it probably need to call base, which still needs a look. A test should change a field and check that the button's state matches the presenter's answer. It should also confirm that setting PrzyciskOKAktywny does not recurse.